The CustomConversion form has one label in the conversion group that still has the designer's default name, label1. Every other control on the form has a descriptive, underscore-prefixed name, such as _normalAddLabel and _inverseDivLabel. This makes the designer code and the resources harder to read, because nobody can tell what the label is for. The label should get a meaningful name that follows the form's convention, and it should look and behave exactly as it does today.

Right now the form declares a field label1. InitializeComponent creates it, applies resources to it under the key prefix "label1", sets its Name to "label1", and adds it to _conversionGroup ahead of _inverseDivLabel and _normalAddLabel. It is the only control left with a generic name. The label seems to hold an explanatory note about the conversion values, so I'll call it _valueNoteLabel, matching the other underscore-prefixed fields. I'll rename it everywhere it appears: the field declaration, the construction, the Controls.Add call, the designer comment, the ApplyResources key and the Name property. That way the designer and the code stay consistent, and I don't end up with a field name that differs from its Name.

The risky part is the resource key. ApplyResources looks up entries by the prefix it is given. So after the rename, the entries in the form's resource file(s) that start with "label1." (text, location, size, and so on, plus any localized variants) probably have to be renamed to "_valueNoteLabel." as well. If that is missed, the label quietly loses its text and layout instead of failing to build, so I still need to check the .resx files. I should also search for any other code that refers to label1, though probably there is none. To verify, I'll open the form, and any localized versions, and confirm the label shows the same text in the same position as before.